The catalogue class does not build. It reads design records through a set of catalogue-side field names, such as the weapon, ordnance, manoeuvrability and per-arc weapon names, but nothing defines those names. One local declaration in the ship-properties block is also written in a form the compiler rejects. I want the catalogue to compile. Each catalogue name should read the record field that serves the same purpose, so that the properties it builds come from the right data. Until this is fixed, nothing that depends on the catalogue can be built or tested.

The property-building code in Catalogue reads every value with And0 and a DesignField name: InternalDefence, Manoeuvrability, Ordnance, NumActPhasers, NumActTorpedo and others. No DesignField type exists for these names to resolve against, so the whole class fails to compile. There is a second, separate error. fightPower and bombPower are declared together with var, and C# does not allow an implicitly typed declaration with more than one declarator. Both errors have to be fixed before the file builds.

For the names, I'll add a small internal static class, DesignField, next to Catalogue. It holds SdField constants, one for each catalogue name and pointing at the record field with the same use. I could instead rewrite every call site to use SdField directly. That would scatter the translation through the code and lose the vocabulary the catalogue logic is written in. Several pairs don't match by name. Bombardment maps to Maneuverability, Manoeuvrability maps to Detection, InternalDefence maps to FighterBombardment, and Indigen maps to Bombardment. Why the names differ is unclear to me, so the mapping has to follow each field's use and not its spelling. That is exactly what a test must check. Enum-typed const fields are legal, and the class stays internal because only this file needs it.

Some record fields get two aliases. Ordnance and NumActTorpedo both point at Torpedoes, and NumActPhasers and FrontHyper both point at ForeLaserCannon. Duplicate constant values are harmless, but torpedoes will be read once as ordnance and again as active torpedo power. I need to make sure that is the intended reading. For the declaration, I'll write the type as int explicitly. And0 probably returns int, since the result is summed and compared with zero, but I should confirm that before relying on it.

Tests should build a ship or facility from a design record with a distinct value in each field, then assert that each catalogue property picks up the expected source field. The swapped pairs and the four arcs deserve the closest checks. One case should have zero phaser and zero torpedo power. That confirms the guarded block is skipped and Firepower keeps its default without dividing by zero.